The UDP client ignores the port it is constructed with and always sends sign-in to port 6100. When a sign-in goes unanswered and is retried on a new socket, the old receive thread dies with an exception. Sign-in should use the configured port and recover cleanly on retry.

Today the endpoint in the connect/login path is built with IPAddress.Parse(this.ip) and a fixed 6100, so this.port never takes effect. Any server or test on another port never sees the datagram. The fix is to use this.port there. The receive loop calls clientSocket.Receive(buff) with no guard. When login() retries, or Closed() shuts the socket, the blocked Receive throws SocketException or ObjectDisposedException and the thread ends with an unhandled exception. I want it to end quietly. So I catch exactly those two exception types around Receive and return. Catching every exception would hide real bugs.

One edge case is a retry that has already swapped clientSocket before the old thread reads the field. The old thread could then block on the new socket. That still needs a look. A test should bind a loopback receiver on an ephemeral port and leave the first sign-in unanswered. It should check that an identical sign-in arrives again, then reply and check that the LOGA event comes through Update.